The unit sanitary load support code in the storm sewer application no longer lines up with the support element API that the rest of the application now uses. Both the list view editor model and the detailed report for a unit sanitary load name the element type in an older way. The report path also reaches the report factory through a member the application model no longer provides, or through the wrong editor model. The list editor and the per-element report need to work again. They should use the same unit sanitary load element manager and editor model as the rest of the code, so users can open, edit and print unit sanitary loads.

Today the list view editor model is built from `project.DomainDataSet.SupportElementManager(DomainDataset.ElementType.UnitSanitaryLoad)`. `NewReportFormModel` asks `DomainApplicationModel.ReportFormModelFactory` for a generic detailed report keyed by `(int)DomainDataset.ElementType.UnitSanitaryLoad`, driven by the generic `ListViewEditorModel`. Related code, such as the sanitary load collection editor model, now looks up support managers with `(int)SupportElementType.UnitSanitaryLoadElementManager` or `PatternElementManager`. The pattern setup support class also reaches the report factory by casting the application model to `Syrofen.Drawing.Control.Application.GraphicalApplicationModel`. I probably need to match that here, because the older identifiers and the direct `ReportFormModelFactory` access are likely what keeps this class from working.

I will key both the manager lookup and the report request on `SupportElementType.UnitSanitaryLoadElementManager`. I will use the class's own `UnitSanitaryLoadElementEditorModel` for the label field and as the report's editor model, in place of `ListViewEditorModel`. The title line already reads `UnitSanitaryLoadElementEditorModel.ElementLabel`, so the report body and the title will then come from one model. I keep the same cast pattern as the pattern setup code rather than inventing a new path to the factory, so the support classes stay consistent.

The cast to `GraphicalApplicationModel` throws if the application model is ever some other type. That fits the pattern setup code, but it is worth a look where these forms can be hosted. The existing assumption that the current project is an `IDomainProject` stays, and so does the unused `fieldDefinitionLabel`. A test should check two things. The list editor model must receive the unit sanitary load manager, not some other support manager. Generating a report for a given element id must produce a form model built from that element's editor model, and its title must come from `UnitSanitaryLoadReportTitle`.